The virtual joystick script works, but its local variable names make it hard to follow. The value computed from this object's own size is called "BGSize" although it is the knob's size. The pointer position is called "p_SledPosition" in one place and "posT" in another. The keyboard axes are stored as "h1" and "h2" even though the second one is vertical. I want clear, consistent names so future changes to the radius clamp, the keyboard override and the pointer following are easier to review. Joystick behaviour must not change at all.

The setup code sets this object's RectTransform to a quarter of the parent's width, reads that width back and uses it to compute maxRadius as half the parent's size minus a quarter of that width. This object is the one moved to the pointer and clamped to maxRadius in the followMouse branch. The other method moves transform.parent instead. So this object is the knob and its parent is the background, and calling its size "BGSize" points the reader the wrong way. I am renaming it knobSize. The formula stays the same.

The follow branch in Update and the press handler both read the same thing: the position of the nearest touch from GetNearTouchIndex if any touch exists, otherwise the mouse position. One calls it p_SledPosition and the other posT. Giving both the name pointerPosition shows they are the same concept. I am not pulling the duplicated touch-or-mouse lookup into a helper. That would change structure and is worth doing separately, while this pass is only about naming. I am also keeping p_AnchoredPosition as it is for now, to keep the change narrow.

h1 and h2 hold Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"), and they override horizontal and vertical whenever either one is nonzero. Naming them axisH and axisV makes it obvious which axis feeds which field. The nonzero check and the dead-zone handling after it stay exactly as they are.

All of these are locals inside a single method each, so nothing outside the class can depend on them. Nothing else in the project should need to change, though a quick search for the old names costs little. No comparisons, constants or assignment targets change, so there is no edge case to worry about. A test, or a manual play check, only needs to confirm that the knob still clamps at the same radius, the background still jumps to the press point, and keyboard input still overrides touch.